The tag-clear command and the wall check's cleanup do not remove the revision clouds that the wall-component check draws. Those clouds store their flag in a different parameter than the one the delete routine reads, so stale clouds pile up across runs. The cleanup should delete the add-in's own clouds reliably. The wall layout code also needs a path to the shipped BIM family folder.

At present DeleteColud walks every RevisionCloud in the document. For each one it compares ALL_MODEL_INSTANCE_COMMENTS to the given name and deletes the cloud on a match, all in one transaction. The cloud creator, CreateCheckErrorCloud, writes its flag to COMMENTS_ELEM. It uses ALL_MODEL_INSTANCE_COMMENTS for the finding's text and ALL_MODEL_MARK for the element id. A text-carrying comment never equals the flag, so our own clouds survive the delete. I could make the creator write the flag into comments instead. That would push the finding text somewhere else, so I'll match on COMMENTS_ELEM in the delete and leave the creator's layout alone. I'll also update the doc comment to say where the flag lives. A cloud that lacks COMMENTS_ELEM would make get_Parameter return null and throw on AsString. I'm not changing that here, but it probably needs a look.

The test fixture's Cloud helper has to tag clouds through COMMENTS_ELEM now. The tag-clear test should still show that matching clouds are deleted in every view and others are left. I'm also adding GetBIMFamily_RevPath, which combines GetBIMIPath with "BIMI" and "Family" for the new wall layout code. Its doc parameter goes unused.